The module's startup and tick code is hard to read. The brideTor helpers are used through cryptic aliases: Y42t for TempDaten, Y42d for Update and Y42s for SimpleLog. Readers have to keep jumping back to the using block to work out what is being called. A few locals also have vague names, such as prgName for the mutex name and q for an option key. I would like these names to say what they mean, so the logging setup, the update check and the option migration can be read at a glance. The program's behaviour must not change at all.

The file imports brideTor under several aliases. Y42 covers the whole namespace, and Y42t, Y42d and Y42s point to TempDaten, Update and SimpleLog. The startup code calls Y42s.SetLogFile first with the log directory and a timestamp postfix. It then calls it again with a minimum severity that depends on the lowercased Debuglevel; any unknown value falls back to Exception. After that it logs with Y42s.Info, builds a mutex named from an MD5 of the executable path, checks Y42d.ModulBenoetigtUpdate and may call Y42d.StarteComputerUpdate. The timer tick reads and acknowledges a request through Y42t.LeseDaten and Y42t.SchreibeDaten. In the option migration loop, each key read from the reader goes into a variable q. That key is rewritten to include Y42.AktModul.Kennung and written back, and then the old key is deleted.

None of this is broken. The problem is reading it. The one-letter suffixes hide which helper class is meant, and prgName suggests a program name when the value is only used as the mutex name. So I want a naming-only pass.

I could drop the aliases and write brideTor.SimpleLog and so on in full, or import the namespace with a plain using. A plain using of brideTor might clash with local names or with the Y42 alias, and that would need checking. Aliasing each class under its own name is the smallest step. It keeps every call short and reads exactly like the class name. It also fits the rest of the project: a worker file already calls TempDaten.SchreibeDaten directly, and a settings file calls brideTor.Option in full. I am keeping Y42 itself because it is used for Tools, Option, AktBenutzer, AktComputer and more, and renaming it everywhere is a bigger job.

The alias names Update, TempDaten and SimpleLog must not collide with anything already visible in the RalvaVik namespace or in the System usings. Update in particular is a common word, so I need to check that no member or type named Update inside this class would shadow it. If one does, the compiler will tell me, and I will have to choose. The switch on Severity must still point at SimpleLog.Severity, which simply follows from the alias rename. The locals mutexName and schluessel are used only within their own blocks, so renaming them is local. Calling the key variable schluessel matches the "schluessel" column it is read from.

In the same pass I am making two small cleanups in other files. The worker's hatFehler string becomes fehlerMeldung, because it holds the message text and not a flag. In the settings file, the comment on the import timer clamp says "Minute", and I am changing it to "Sekunde". The clamp itself stays as it is: values below 1 are raised to 1 on write.

A test should pin down that behaviour is identical. The log file still goes to the same directory with the same postfix, and each Debuglevel value still maps to the same minimum severity, with Exception as the fallback. The mutex name is still the MD5 of the absolute path, so a second instance from the same path is still refused. The option migration still writes the rewritten key and deletes the original. A clean build with no new ambiguity errors is the main check.